The QUAVEVIA_LOG tab page is out of step with the other row-collection tab pages, such as the SELROTRO, SELROTRO_PERIOD and QUAVEVIA_TREE pages. It still refers to the row-collection base, the manager, document-control and row-collection-control interfaces, and the layout helper at their older locations. It also asks for the TABCONTROLIN layout, while the other pages ask for the Grid layout. As a result the page likely no longer builds against the current types, and it may load a different layout file than its neighbours. It should compile and choose its grid layout the same way the other row-collection tab pages do.

Today QUAVEVIA_LOGControlOnTab inherits from BELLERIA.GUI.Win.RowCollectionControlBase.RowCollectionControlBase. Its constructor takes a BELLERIA.GUI.Win.Interfaces.IGUIObjectManager and a BELLERIA.GUI.Win.DocumentControl.IDocumentControl. Its layoutHelper_ field is a BELLERIA.GUI.Win.Common.LayoutHelper, built in InitFDControls with LayoutTypeEnum.TABCONTROLIN. The external start and cancel forwarders and the row-collection selection forwarder cast the sender to BELLERIA.GUI.Win.Interfaces.IRowCollectionControl before handing it to the base Rise_ methods. The selection path raises ActiveItemArgument with ActiveItemType.RowCollection. The file also carries a long list of usings for field controls, rights, icons, message boxes and localize tools, and nothing in the class seems to need them.

The newer pages in the same family are written against a different layout of types. They derive from RowCollectionControlBase directly in BELLERIA.GUI.Win and take IGUIObjectManager and IDocumentControl from there. They build a LayoutHelper from BELLERIA.BLL.Common with LayoutTypeEnum.Grid. So the base class, interfaces and helper have probably moved, and this page was left pointing at the old places. I expect the ActiveItemType member to have been renamed in the same move, so RowCollection probably no longer exists and the matching member is now IRowCollectionControl. That rename still needs a check against the enum.

My fix is to re-point this page at the same types the sibling pages use. I will use fully qualified names, as the file already does, so the edit stays close to the existing body. The base becomes BELLERIA.GUI.Win.RowCollectionControlBase. The constructor takes BELLERIA.GUI.Win.IGUIObjectManager and BELLERIA.GUI.Win.IDocumentControl. The casts target BELLERIA.GUI.Win.IRowCollectionControl. The layout helper comes from BELLERIA.BLL.Common and uses the Grid layout type. I will drop the stale usings, since they probably name namespaces that no longer exist and would break the build. I could rewrite the class in the shorter style of the new SELROTRO pages, but that touches the background worker, the loaded flag and the handler wiring, none of which is broken. A namespace-level fix keeps the change reviewable.

The move from TABCONTROLIN to Grid is not only a rename. It changes which layout file the helper resolves for a given mode, language code and layout path. Users who saved column settings under the old layout name will probably find them not picked up. Someone needs to confirm that a Grid layout file for QUAVEVIA_LOG exists or gets generated. I will update the comment above the helper call to say Grid, so it matches the code. The casts keep their current behaviour: a sender that is not a row-collection control still throws InvalidCastException, as the existing comment says.

Beyond this file, the designer partial for this class probably declares the inner grid using the old namespace, and it will need the same treatment. Any code that constructs QUAVEVIA_LOGControlOnTab, or switches on ActiveItemType.RowCollection, also needs a look. The QUAVEVIA_TREE page now lives in the same QUAVEVIA namespace, so I should check that the two do not clash.

A test should build the page with a manager and a document control in a known mode, then trigger the layout setup. It should assert that the helper's file name equals what a sibling page produces for the same mode, language and path with the Grid type. It should check that a focused selection raises ActiveItemArgument with the IRowCollectionControl item type and the page as the item. It should also confirm that each external start and cancel event reaches the matching base Rise_ method with the original sender.